The generated budget-options part of the comparative analysis edit controller does not build. Its per-row initializers for the modified-reply label, the identifier column and the supplier business card name their item type by a full path under the Tendering models namespace. The budget-option value node they should take belongs to the OpportunityBudget models namespace. The file also imports many namespaces it never uses. These initializers need to accept the same row type that the budget options grid produces, so the controller compiles and each budget option row renders its label, identifier and business card as it did before.

This piece of the generated controller holds three public virtual initializers that the budget options grid calls once per row: `InitializeModifiedReplyGenElement`, `InitializeColIdentifierP2GenIdentifierElement` and `InitializeColSupplierP2GenSupplierBusinessCardElement`. Each one takes a column element, an item and `rowIdxBudgetOptions`. Each uses the row index in the element Id so that Ids stay unique across rows. The item is typed with a fully qualified name, `AlneDex.Mvc.Marketplace.Tendering.Models.GetBudgetOptions4ComparativeAnalysisQueryResultSetModelValueNode`. The grid's row creator, in a sibling part, uses the short name `GetBudgetOptions4ComparativeAnalysisQueryResultSetModelValueNode`, and that part is gaining a `using AlneDex.Mvc.Marketplace.OpportunityBudget.Models`. The replies tab extension also reads the node from the OpportunityBudget models namespace. The node type therefore lives in `AlneDex.Mvc.Marketplace.OpportunityBudget.Models`, and the Tendering path in these signatures points either at nothing or at a different type. Either way the row creator could not pass its item to these initializers.

The fix here is to retarget the fully qualified parameter type in all three signatures to the OpportunityBudget namespace. Another option is to add a using for that namespace and drop the qualification. However, this file still imports `AlneDex.Mvc.Marketplace.Tendering.Models`, and the generator evidently qualifies these names on purpose. Keeping the full path avoids any chance of the short name resolving to something else. It also leaves the signature unambiguous for anyone overriding it. The method bodies do not change; only the parameter type does.

I also want to strip the using directives this file does not touch. These are the client instance manager, envelope, HTTP response, community management, operations, tree grid, ribbon, company authorization and company management models, and the whole set of `AlneDex.Services.Marketplace.Tendering.*` management namespaces with their Dto namespaces. Nothing in these initializers reads from them. Some of them probably belong to assemblies this project does not reference, and an unresolved namespace in a using is a compile error even when nothing in the file uses it. Cutting them narrows the file to what it actually needs. Before removing each one I need to confirm that no remaining code in the file uses it, because the file is longer than the three methods I am editing.

The sibling part holding the grid is being adjusted in parallel. It swaps the unused framework imports for the OpportunityBudget models one and wraps the row delegate in an explicit `MVCViewGridRowCreator<...>` construction. That part and this one must agree on the same node type, or the calls from inside the delegate into these initializers will not bind. Because the initializers are virtual, I still need to check for subclasses of `ComparativeAnalysisEditControllerGenerated` that override them. Any override still typed with the Tendering path would fail to compile, and would need the same retargeting.

The edge cases are mostly about resolution. If a type with the same short name still exists in the Tendering models namespace, the sibling part's short name could become ambiguous with both usings present. I should check that the old type is really gone or unused there. The row-index-based Ids must still come out distinct per row, and that depends only on `rowIdxBudgetOptions`, which I am not touching.

For testing, the first requirement is that the project compiles with the grid part, these initializers and the tab extension all agreeing on `OpportunityBudget.Models` as the node's namespace. A useful check beyond that is to build the budget options grid over a model with several options. It should confirm that each row gets its modified-reply label, identifier span and business card zone, with Ids carrying that row's index and no duplicates across rows.